DSP Anime's single-instance check does not work under Mono on Linux. A second copy can start while one is already running, because the check relies on a named mutex. Only one instance should be able to run on Linux, as on Windows.

Today IsSingleInstance calls Mutex.OpenExisting("DSPAnime"). If that throws, it creates the mutex, keeps it in the static _m field and returns true. Under Mono, named mutexes are not shared between processes, so every launch fails to open one, creates its own and believes it is alone. I want a primitive Mono does share across processes. The simplest is a byte-range lock on a file in Path.GetTempPath(): open it with OpenOrCreate and FileShare.ReadWrite so a second process can still open it, then call Lock(0, 1). I keep the FileStream in _m so the lock lasts for the life of the process, and the OS should release it when the process dies.

Only IOException should mean "another instance", because Lock is expected to throw it when the range is already held. Other exceptions, such as access denied on the temp folder, now propagate instead of being swallowed, so I want to check that this is acceptable. This only works if both instances resolve the same temp path. In the same spirit, the other files swap hard-coded backslash joins for Path.Combine and replace the wininet calls. A test should start two processes: the second must get false, and after the first exits a new launch must get true.